Several small helper routines in this form are harder to read than they need to be. They include the clipboard retry loop, the routine that pulls one octet out of a dotted address, the broadcast-address calculation and the routine that builds a time string. They are cluttered with single-use temporary variables, redundant parentheses and roundabout character conversions. I'd like them tidied into plainer, more direct C# so they are easier to maintain. Their behaviour must stay exactly the same: the same results, the same fallback values and the same time format.

Right now these helpers work, but they are wordy. The clipboard loop writes its bound as `(10)`. `GetByte` builds the dot character with `Convert.ToChar(".")` twice, once to count dots and once to split. It then stores the chosen piece in `ip_byte` only to return it in parentheses. `Broadcastadresse` assigns each subnet octet string to `byte1`…`byte4`, parses those into `subnet1`…`subnet4`, and assembles the result in `ausgabe` before returning it. The time routine copies each `DateTime` component into an `int_` local, converts that to a string, pads all but the year, and then stores the final text in `dateAndTime` just to return it. None of these intermediates is used more than once, so they only add lines.

My plan is to collapse those single-use temporaries and use a `'.'` char literal directly. `Convert.ToChar(".")` yields exactly that character, so the comparison in the dot count and the `Split` call behave the same. In `Broadcastadresse` I feed `GetByte` straight into `int.Parse`. I also return the concatenated broadcast string directly. In the time routine I call `.ToString()` on `timenowplus.Day`, `.Month`, `.Year`, `.Hour` and `.Minute` directly and return the concatenation immediately.

I'm deliberately not switching the padding to `ToString("00")` or formatting the whole thing through `DateTime.ToString`. That would be shorter, but it changes the shape of the code more than a tidy-up should. It also invites culture and format-string questions I don't want to reopen here. The explicit `Length == 1` padding stays as it is. `tag`, `monat` and `jahr` are still computed even though the returned text uses only `stunde` and `minute`. Whether anything else relies on them still needs a look, so I leave them in place. For the same reason, the `anteil`/`broad`/`zahl` arithmetic in `Broadcastadresse` stays untouched.

Edge cases should behave exactly as before. `GetByte` still returns an empty string when its dot-count check fails. `int.Parse("")` then throws inside `Broadcastadresse`, and the existing `catch (Exception)` still returns "0.0.0.0". Inlining the parses keeps the same order of calls, so the first failing octet still throws at the same point. The clipboard loop still runs ten attempts. No other callers have to change, since no signatures change.

A test should pin down the following:
- `GetByte` returns each of the four octets for a well-formed address and an empty string for a malformed one.
- `Broadcastadresse` gives 192.168.1.255 for 192.168.1.10 with mask 255.255.255.0.
- `Broadcastadresse` falls back to "0.0.0.0" when the mask or address is malformed.
- The time routine produces zero-padded hours and minutes with a literal ":00" suffix, for example a single-digit hour and minute both come out as two digits.